The world window tests leak state into later tests. In one test the cloud transition is still animating when the test finishes, so its tween can reach clouds that a later test creates. Tests should clean up after themselves and stay independent of each other. List-item counts should also be asserted exactly, without allowing for a template entry.

In the world-button test I click "ContainerBottom/Function/WorldBtn" and wait until the CoordinateWindow exists. After one more frame I assert the centre and the coordinate label. Nothing waits for the Clouding window to finish, so the clouds can still be up when the test ends. Their tween can then act on Clouding instances in whatever test runs next, which probably makes those tests flaky depending on run order. I will add a Play.Until that waits for Play.Window<Clouding>() to return null, placed before the assertions. That way the clouds have parted before the test exits. I prefer waiting on the observable state to pumping a fixed number of frames, because it does not depend on how long the tween lasts.

In the union build look test I click the detailBtn inside "itemTroopsDetail(Clone)". I will first assert that the window holds exactly one UnionLookItem, so a stray template or duplicate entry fails the test with a clear message. The contacts test in the mail chat file changes the same way: it now expects exactly two ContactsItem entries, with no "template aside" subtraction. Both counts depend on the list-building code no longer leaving a template item in place.